The web-service tests only cover the services' own jobs. The desktop program's jobs that the services answer from the other back offices and the SYSDATA database have no tests against the running service. They need coverage that starts from the same registered account, so those paths are checked end to end.

Part015WebServicesTests has two private shared helpers. EnsureRegistered returns early when SettingsService already holds a Registration_GUID. If it does not, it saves a local account record when none is on file for Account and then registers. LocalAccount builds an AccountRecord with JO/AMM and empty shield, COD and tax fields. A new test class for the back-office jobs needs the same starting state: a registered installation whose account is on file. The simplest way is to call these helpers rather than copy them. Copying would let two definitions of "registered" drift apart, and both classes run against the same local databases in the LocalDatabases collection.

So I am widening both helpers from Private to Friend. Their bodies and doc comments stay as they are. Friend keeps them inside the test assembly. The new class calls Part015WebServicesTests.EnsureRegistered in its constructor. The early return matters here: whichever class runs first registers, and the other then skips it. LocalAccount becomes available for the same reason. The new tests should show that registration happens once and that the back-office calls then succeed.